In the request view/edit form, librarians cannot use the upload button, which only admin and Cysavex users can. Several other behaviours are also wrong. When no symbol delivery date is set, the schematic date picker compares against the current time instead of the request date. A stored standard that is not in the combo list never triggers the fallback. Downloading the FPX file marks the ZIP link as visited. All of these should behave correctly.

ButtonUpload_Click returns early unless the user is an admin or Cysavex user, so a librarian cannot reach the upload dialog. Librarians handle released items, so I am adding IsLibrarian to the guard. In the schematic delivery date handler, an empty symbolDeliveryDate becomes DateTime.Now. That moves on every call and will practically never equal dtSchDeliveryDate.Value, so the "unchanged" check is meaningless. The request date is the stable baseline the picker probably starts from. This assumes requestDate is always filled, because DateTime.Parse would throw on an empty one, and I still need to check that.

Assigning CmbStandard.SelectedItem a value missing from Items probably does not throw. The catch block with the fallback is then dead. Indexing Items with the result of IndexOf gives -1 for an unknown value, and that index throws, so the existing fallback runs. I am keeping that over an explicit membership check so the fallback code stays in one place, with a comment explaining the trick. In the download path, LinkZipFile is always marked visited. I am choosing the link by comparing the requested address against _fpxFile["url"]. Tests should cover four cases: a librarian reaching the upload action, a missing delivery date compared against requestDate, an unlisted standard landing in the fallback, and an FPX download marking only the FPX link.